ProductBufferManage has several local names that make the buff code harder to read than it should be. One is misspelled: tmpProductBuffListParma1 should say Param1. Others say nothing about what they hold: tmpBufferList1 and listCount1 hold the type-level list and its count in the param1 search, and p_productBuffer, in OnReceiveBuff, is a local variable but carries a parameter-style prefix. I want these locals renamed so the spelling is correct and each name says what it holds. Behaviour must not change: same keys, same lookups, same callbacks. This matches the naming cleanup going on in neighbouring classes.

Today the indexing code builds a key from the effect type, paraType1 and para1, then uses TryGetValue to get a list from m_conditionTypeParam1, adding to it or creating and storing a new one. The out variable for that list is spelled tmpProductBuffListParma1. In the search path that follows a param1 match, the method calls SearchByCategory(p_bufferType) and loops over the result with tmpBufferList1 and listCount1. Those names carry a "1" suffix that suggests a link to param1, but the list is actually the category/type list. OnReceiveBuff deserializes a common.BuffInfo into p_productBuffer, passes it to UpdateProductBuffer, and raises onBuffChange. The p_ prefix elsewhere marks method parameters, such as p_bufferType, so using it on a local misleads the reader.

The fix is pure renaming. I use tmpProductBuffListParam1 for the dictionary list, typeBufferList and typeCount for the category list and its count, and buffInfo for the deserialized message, since buffInfo names the common.BuffInfo type it holds. I considered inlining the count into the loop condition or reworking the TryGetValue branch. I'm leaving both alone: the point is readability without touching logic, and caching the count is an existing choice I don't need to revisit here.

Every rename is local to its method, so nothing outside the file can depend on these names. I need to check three things. Each rename covers every use in its scope. The new names don't clash with other locals in the same method, especially typeBufferList in the search method, which may already declare other lists. The tmpKey construction and the surrounding comment about matching SearchByCategoryAndParam1 stay as they are. Other classes are getting similar spelling and naming fixes, but none of them touch these identifiers.

Testing should confirm behaviour is unchanged. After indexing buffs, two buffs with the same type, paraType1 and para1 should land in one list under the same key. The param1 search should return the same entries as before. OnReceiveBuff should still update the stored buffer and call onBuffChange with the same deserialized object, and should skip the call when no handler is attached.